The start form is largely dead. Loading it does not fill in the saved grid settings. The buttons do nothing when clicked and do not change colour on hover. Resizing is not blocked. The preset and custom grid settings cannot be saved, so every session starts from scratch. Clicking the coarse-grid, fine-grid and label colour swatches should let the user pick a colour. When the preset grid is not at the 1:500 scale, its fine-grid pattern is read back from the wrong stored entry. The form should load, respond and remember its settings as its comments describe.

Today the event procedures on frmstart are plain private subs with no Handles clauses. That covers frmstart_Load, frmstart_Resize, the MouseEnter and MouseLeave pairs for cmdbp, CMD_WGOK1 and cmd_WGOK, and the Click handlers for cmdbp and cmd_WGOK. Nothing wires them to their controls, so none of them ever runs. The load code that reads sinifile and fills the combo boxes is skipped, the hover colouring never happens, and the 576 by 536 snap-back on resize never fires. The comments already describe the intended behaviour, so the fix is to make that behaviour real. I'll add Handles MyBase.Load, MyBase.Resize and the matching control events. I prefer that to AddHandler calls in the constructor because it keeps each sub's wiring next to its body. The same fix is needed in the other partial of frmstart for cmd_dmjs, the two scale combo boxes and the menu items.

Several pieces are missing outright. The comments on cmdbp_Click and cmd_WGOK_Click say settings are applied "through WGSZ", but that routine does not exist yet, and CMD_WGOK1 has no Click handler. I'll write WGSZ to branch on YD_DZ. When YD_DZ is True it writes the preset section "预定网格": WGLX, HXBL, ZXMIN, GCJZ, and the main and fine grid patterns. When it is False it records the chosen style name under "定制网格"/YS. It then writes that style's scales, ranges, elevation index and the three colours as ARGB integers into a section named after COB_DS.Text. CMD_WGOK1's click sets YD_DZ to True and calls WGSZ. That way the preset tab always saves to the preset section, whatever cmdbp left the flag as.

The grid patterns are stored under two key sets: TXTZWGLX/TXTFWGLX when COB_HBL index is 0, and the 500-suffixed keys otherwise. The ElseIf comment ties the other branch to 1:500. The load branch before the HXBL = 1 check reads COB_FWG from TXTFWGLX500. That is the wrong key for that scale, so the fine-grid pattern shown there would come from the 1:500 setting. It should read TXTFWGLX so that it matches what WGSZ writes for index 0.

The colour swatches Lbl_C_Color, Lbl_X_color and Lbl_B_color need one shared click handler. It shows myform3 as a dialog and, on OK, sets the clicked label's BackColor from COLOR_ID. myform3 is probably an instance of the new colour picker, which sets COLOR_ID and returns OK. I'll confirm that where it is declared. If the user closes the picker without choosing, the result is not OK, so the label keeps its colour. That matters because WGSZ saves whatever the labels show.

lpBuffer is declared as FixedLengthString without New, so it is Nothing. Any use of it in the load code, probably as an INI or API buffer, would fail as soon as load actually runs. I'll instantiate it with length 10. I still need to check that 10 is long enough at its use sites.

Edge cases: cmd_WGOK must still reject an equal or inverted maximum and minimum before WGSZ is reached. cmdbp's first click should only reveal the custom panel. The colour values round-trip as signed ARGB integers. Tests should pin down the following. Load fills the combos from a prepared INI. Hovering toggles Blue and Black. A resize attempt returns the form to 576 by 536. Saving with scale index 0 and reloading restores COB_FWG from TXTFWGLX, and index 1 restores it from the 500 keys. A custom style saves under its own section name. Cancelling the colour picker leaves the swatch unchanged.